Several enums still use SCREAMING_CASE members, such as ActionStatus.APPROVED, DocumentFilterStatus.PENDING and ParticipantQueryTypes.PHONE. This clashes with .NET naming conventions and with the rest of the codebase. The members should be renamed to PascalCase and every usage updated, with behaviour left exactly as it is.

In this file, two places compare against ActionStatus.APPROVED. One builds the deferred approvedFlowActions query, which both the signature service and the flow action service enumerate. The other is the check that looks for any approved flow action or any dated signer or approver user. Once the enum member becomes Approved, both references have to follow or the build breaks. The rename alone changes nothing at runtime: the deferred query keeps its re-evaluation semantics and the condition keeps its structure.

Other files probably need the same treatment, for example repository code that uses DocumentFilterStatus.PENDING and ParticipantQueryTypes.PHONE. I still need to check whether any of these enums are serialized by name, whether in JSON, API contracts or stored strings, because renaming a member changes its string form and could break clients or persisted data. If they are, a serializer name override or a converter may be needed. A test should confirm that filtering by Approved still selects the same flow actions and that any serialized enum values are unchanged.